Lexical checking of built-in simple types needs firm regression coverage. Decimal, float and double values must be refused when written with grouping commas, with accounting-style parentheses, or with the word "Infinity" instead of INF, and a float that overflows should become INF. totalDigits must count leading zeros after the point as not significant. Durations with a repeated part, an hour without T, or a number without a designator must fail. Midnight written as 24:00 must keep its zone, and a dateTime bound must keep the zone it was written with. XBRL instances depend on these rules.

The schema component layer turns lexical forms into values through calls such as validateSimpleTypeXMLRepresentation, toDecimal and toTimeDuration on XSCSimpleTypeDefinition. Numeric, duration and dateTime parsing is exactly where it is tempting to lean on the runtime's own parsers. Those parsers, depending on the styles passed, probably accept thousands separators, parenthesised negatives and culture words such as "Infinity". None of these are valid in the XML Schema lexical space. I want tests that would catch any of these leaking through, whatever the parsing code does today.

For numbers I build one schema holding a decimal restriction, a float restriction, and two elements typed directly as xs:float and xs:double. That covers both derived types and the built-ins reached through an element declaration. "1,000" goes to all but the float restriction, "(5)" to the float restriction, and "Infinity" to float and double. Each must throw XMLSchemaException, and I check ErrorCode 6174 rather than just the exception type. That keeps a failure for another reason, such as a facet, from making the test pass. The other side of the rule also needs pinning. "1e39" is a well-formed float lexical that is out of range, and it should map to INF instead of being refused. I check that through the QualifiedName of the returned value.

totalDigits is easy to get wrong below one. A naive count of every digit, or of the digits after the point, counts the leading zeros of 0.05. With totalDigits of 1, I expect 0.5 and 0.05 to be accepted and returned unchanged as decimals. 0.15 has two significant digits and must throw. Together these cases show that counting starts from the first significant digit and not from the point.

Durations need a canonical accepted case and three kinds of rejection. P1Y2M should round-trip through ToString. P1Y2Y repeats a designator. P1H puts an hour before the T separator. P1Y5 leaves a trailing number without a designator. A parser that loops over number-letter pairs without tracking order and state would likely accept some of these, so each gets its own assertion. For those I only assert the exception type, because I am less sure which error code the duration path uses.

For dateTime, 2001-03-31T24:00:00Z should normalise to the next day at 00:00 and still carry Z. The risk is that the zone is dropped when the day rolls over. The second part pins how a facet stores its bound. I read the maxInclusive facet through the existing facet<XSCDateTimeMaxInclusive> helper. Its getValue().ToString() should give back the +05:00 offset as written, not a value converted to UTC or to local time.

Every test uses the existing load helper, the NS constant and the Errors collector. Except in the duration test, it also asserts that loading reported nothing, so a schema mistake does not hide the real check. The behaviour lives in the component classes, so these tests go into the existing test class next to the other facts. If any of them fails, that points to the parsing code that needs a look.